Editing a patient appointment from the calendar's context menu needs a dependable guarantee. The edit dialog must show the appointment's stored remark, so that saving without changes keeps that remark in the database instead of losing it. Opening a fresh patient appointment afterwards must start clean, with no patient and no remark carried over from the one just edited. Nothing currently checks either behaviour, so a regression here would quietly damage or leak appointment data. The wanted outcome is an automated test for both, alongside the existing test for editing free appointments.

The existing free-appointment edit test in KalenderJobsTests drives a modal dialog with an inline pattern. It starts a WinForms Timer with a 300 ms interval. On each tick it looks through Application.OpenForms for modal FormNeuerTermin instances, fills in TextBoxBemerkung and clicks ButtonOK. It then fires ButtonItemAendern.RaiseClick, which blocks in ShowDialog while the timer keeps ticking inside the modal loop. HelpCommunicationTests.DialogsOf repeats the same timer-and-poll loop, except that it accepts any modal Form and closes it.

The patient case needs this pattern twice more. Once is to save an opened FormPatiententermin unchanged. Once more is to read TextBoxXTermin and TextBoxXBemerkung from a freshly opened one and leave through ToolStripButtonBeenden. Copying the timer block a third and fourth time is the obvious path, but it is the wrong one. I will pull the loop into a generic Friend Shared Answering(Of T As Form) in HelpCommunicationTests. It takes an answer action for each modal T and the action that opens the dialog. DialogsOf becomes Answering(Of Form) with a body that records the type name and closes the form, so its behaviour stays the same. The existing free-appointment test collapses to a single call with the same answer body.

Some edge cases matter. The tick handler calls ToList before answering, because closing a form changes OpenForms while it is being enumerated. If an answer fails to close the dialog, the next tick answers it again. That is harmless for clicking save or quit, but it is worth keeping in mind. Only modal forms of type T are touched, so any unrelated window stays open. For the "new appointment starts clean" check, I capture the two text fields into a local, close with Beenden so nothing is written, and assert the joined value is exactly "|". That means both fields are empty.

The new test inserts the appointment with sql.SQL.InsertPatientenTermin, using "Eva Berger" as the appointment text and "Raum 3" as the remark, with class ClassPatiententermin. It reloads the calendar and sets AppointmentContextMenu.Tag to that appointment, just as the free-appointment test does. It then asserts that column 10 of GetTerminFromIDX still reads "Raum 3" after the unchanged save. If FormKalender or FormPatiententermin does not yet fill the remark when editing, or keeps state between openings, the fix belongs there, and that code still needs a look. Separately, the Kalender helper property only serves this class, so I narrow it from Friend to Private. First I need to confirm nothing else in the project refers to it.

The test should pin down two things. Saving an edited patient appointment without changes keeps its stored remark. A new patient appointment opened from ButtonItemPatiententermin afterwards shows neither that remark nor that patient.